The modem configuration type has moved: it is no longer reachable as a nested type under the old JsonModemConfig container, but as obvilor.JsonModemCfg. This UART settings control still uses the old path, so it no longer builds and its doc references point nowhere. It needs to follow the new location.

This control brings in the modem configuration through a using alias, JsonModemCfg, and a using static directive. Both point at obvilor.JsonModemConfig.Modem. The static import is what lets ApplyConfig take a plain `ref uart` parameter. Across the project the configuration types are being flattened: other tabs now write JsonCfg instead of JsonCfg.Config. So the nested Modem path is probably gone. I retarget the alias and the static import to obvilor.JsonModemCfg, and I fix the seealso cref to obvilor.JsonModemCfg.uart so the documentation reference resolves again.

I could rewrite every `uart` use as a fully qualified name, but keeping the alias and the static import means the method bodies stay as they are. The alias now maps a name to itself. That is redundant but harmless, and it stays consistent with the sibling files. I still need to check that `uart` stays a nested type of JsonModemCfg, because if it moved, the static import would not cover it. The check for this change is a successful build plus the documentation build resolving the cref.